TimerThread misbehaves in two ways. Calling Stop from inside its own tick handler hangs forever, because the timer waits for itself to finish. Waking the timer, for example by changing its period, fires a tick at once instead of starting a fresh wait. Stop should work from any thread, and waking should only restart the wait.

Stop sets IsStop, signals m_workTimeout and then joins m_workerThread. If Stop is reached from OnTick, it runs on the worker thread, so the join waits on itself and never returns. I skip the join when m_workerThread is Thread.CurrentThread. Setting IsStop and the event is still enough: once the handler returns, the loop exits and Stopped runs. I keep the null check so a timer that never started still stops cleanly.

In the loop, the result of m_workTimeout.WaitOne(m_period, false) is ignored, so any signal is treated like an elapsed period and OnTick runs if IsStop is false. That is probably how setting Period causes an immediate tick. When the wait is signalled I continue instead, which goes back to the loop condition and either exits on stop or waits again with the new period. The HistoricalManager test that relied on "timer.Period = timer.Period" firing a tick now has to set a short period, such as 100 ms, and let the tick arrive. Tests should pin down that Stop called from a handler returns and that a period change produces no immediate tick.